Two tests do not really check what they claim. The startup test (Job01) checks that the current connection is named "test.con". The shared test setup has already connected "test.con", so the test passes even if startup opens nothing. The script test (Job44) only works because it uses reflection to overwrite the main window model's private dispatcher with the test thread's dispatcher. That hides how the program really runs scripts on its UI thread. The tests should use a setup where the model lives on a proper UI thread, and each should fail when the behaviour it names is broken.

The shared setup in TestEnv opens the project, adds a "test.con" item and switches to it. After that, MainWindowModel.Instance gets created on whichever test thread touches it first. Job01 then asserts that DatabaseConnection.CurrentItem.Name is "test.con", which is already true before OnWindowStartup runs. Job44 reaches into the model's "_dispatcher" field and sets it to Dispatcher.CurrentDispatcher of the test thread, so that CoreLoader-style script execution believes it is on the thread that made the model. Both tests are leaning on state or internals instead of behaviour.

For Job44 I want TestEnv to own a real "UI thread": a background thread that drains a BlockingCollection of actions. During setup the model is created there, by calling OnUi with a touch of MainWindowModel.Instance, so whatever thread affinity the model records belongs to that thread. I can't simply keep the reflection patch and pass the test thread's dispatcher, because xUnit may run each test on a different thread and the model is a singleton. OnUi wraps the action in a Task, queues task.RunSynchronously, and waits with GetAwaiter().GetResult(). That way an exception thrown on the UI thread comes back to the test thread unwrapped, not as an AggregateException. Job44 then runs the script through OnUi and needs no reflection. One trap: the setup probably runs during TestEnv's type initialisation. If the worker thread read the static UiWork field itself, it would block on that initialisation while setup blocks waiting for the worker, which is a deadlock. So I copy the collection into a local before starting the thread. Calling OnUi from inside an OnUi action would also deadlock, because the single worker would wait on itself, so nothing should nest those calls.

For Job01 I keep a reference to the project TestEnv opened and assert that startup replaces it with a different DatabaseProject.Instance. I register for ConnectionStateChanged under a private token and capture the item it reports. Then I assert that the item belongs to the new project and is named "test.con". Unregistering the token straight after OnWindowStartup keeps the handler from leaking into later tests that send the same message. That part is worth a look if the message turns out to be sent asynchronously. Checking the item's Project rules out a message about the stale connection from setup.

The module script test also needs to stop leaking state into other tests. It should join the "Core" collection, delete its script file and any folder it created, and trim the keyword sets and SQL generators it added. Some tests that no longer fit elsewhere go away together with SetAllColumnsVisible. Other suites that touch the model should probably be checked for the same thread assumptions.

The tests should pin down three things. Startup truly reopens the project and reconnects the named connection. Scripts that open SQL and job windows work when run on the model's own thread. A failure on the UI thread shows up in the test as the original exception.